The rushed-distance field on the run data is declared as a float but named with the integer prefix used for counters, so it reads like an int wherever it is used. Rename it so its prefix matches its float type, and keep the sponsor challenge for rush yards and the run reset working as they do now.

The run data class keeps per-run totals, and all of them use the "m_n" prefix for ints. The one exception is m_nTotalRushedDistance: it is a float, initialised and reset to 0.0f, yet it carries the int prefix. In the sponsors manager, the RUSH_YARDS case casts it with (int) before adding it to the challenge progress and clamping with Mathf.Min. That cast only makes sense once you know it is a float, and the name hides that. I'm renaming it to m_fTotalRushedDistance, which follows the float prefix convention. I'm not changing the type, because distance is accumulated in fractional amounts.

The cast and the clamp stay exactly as they are, so challenge progress keeps truncating the distance and capping it at m_Quantity. Nothing changes at runtime. Any other reads or writes of the old name elsewhere in the project, such as UI or the code that accumulates distance, still need a search so the project compiles. There is nothing new to test beyond confirming that rush-yard challenges still advance and that the reset still zeroes the field.